When a collect item is copied with the "_copy" command, the new record loses the original's replace type. Only the name should differ, with "_copy" appended. Users copy items to reuse a configuration, and losing this setting makes the copy behave differently from the source.

In the "_copy" command handler, I load the source item with CollectAccess.GetCollect(id) and build a fresh CollectItem. Among the fields it carries over are ChannelIds, ContentPatterns, Pattern and Source. The name gets "_copy" appended, and then CollectAccess.Access inserts it. Id is left unset on purpose so the insert creates a new record. ReplaceType is also left unset, and the comment above the block says so. That means the copy ends up with whatever the default ReplaceType is, not the source's value. I see no reason for that omission the way I see one for Id.

The fix is to copy coll.ReplaceType onto the new item next to the other fields. I also need to change the comment so it names only Id as omitted, otherwise it misleads. Rebuilding the object field by field is still fine here. Cloning the whole object would bring the Id along unless it was reset, so I'm keeping the explicit assignments. A test should copy an item whose ReplaceType is not the default, then check that the inserted copy has the same ReplaceType, a new Id, and the "_copy" name.